When a condition group with the given name doesn't exist yet, the method creates it but returns the previous highest group id instead of the new group's id. Callers then attach data to the wrong group. The method should return the id of the group it just created.

When `existe == 0`, the branch reads `Max(IntIdGrupoCondiciones)` from Merlin_BR_Condiciones_Item_Grupos into `idGrupo`. It then builds a `Merlin_BR_Condiciones_Item_Grupos` with `StrDescripcionGrupo = nombre`, inserts it with `InsertAsync` and commits. `idGrupo` is never updated after the insert, so the caller gets the old maximum, which is the id of some other existing group. The comment even documents that surprise.

I'll set `idGrupo` from `nuevo.IntIdGrupoCondiciones` after `InsertAsync` and reword the comment to match. I could return `idGrupo + 1` instead, but reading the id off the entity after the insert is better. It gives whatever id the row actually got, whether the initializer set it (probably max plus one, as the comment says) or the insert wrote back a generated key. I still need to check which of those happens. A test should create a group with a new name and check that the returned id matches the stored row for that description. An empty table, where `Max` yields null, is worth a test too.